Several pages in the admin table management site carry explicit casts to object that add nothing: in the Page_Load session guards that check `Session["userisadmin"]`, and where string values are bound as SQL parameters for the DDI lookup, delete and update. They make simple checks look more involved than they are. I want this noise gone so the code reads plainly, with exactly the same redirects and parameter values as today.

In this file the guard compares `Session["userisadmin"]` against `(object)"UNKNOWN"` and `(object)""`. The indexer already returns object, so the cast changes nothing: with or without it, `==` between an object and a string is a reference comparison. Dropping the cast keeps the redirect logic exactly as it is. The compiler will probably warn about a possible unintended reference comparison once the cast is gone. Whether these checks should compare by value is a separate question that still needs a look, so I leave their meaning alone here. The parameter calls are similar. `(object)strpassin ?? ""`, and the same form for `strBAIDtodelete` and `strBA_ID`, yields the string or "" when it is null. Without the cast, `strpassin ?? ""` is a string, and `AddWithValue` takes object anyway, so the parameter gets the same value.

The other pages in all three namespaces use the same casts: the same `userisadmin` guards, `Application[...] = (object)objXMLNode.InnerText`, `.Text.ToString()`, `e1.Message.ToString()` and a `(System.IO.Stream)` cast around the decryptor. I clean those up in the same pass so the codebase stays consistent. I am not adding any new helper. A test should pin down that a session value of null, "UNKNOWN" or "" still triggers the same redirects as before, and that a null identifier still binds `@DDINumber` or `@OriginalNumber` as an empty string.